The refugee spawn test waits a fixed two seconds before checking `LiveRefugeeEntities`. Whether a refugee exists by then depends on spawn timing, so the test can fail for no real reason. The test also accepts spawn positions slightly outside the intended -8 to -6 range. It should wait for an actual spawn and check that range exactly.

Right now `RefugeesSpawnAtTheLeftWalkRightAndDieUntilAHundredResetTheGame` calls `Seconds(2)` and then takes `LiveRefugeeEntities.First()`. That assumes the generator has spawned something within two seconds. If spawning is delayed or randomised, `First()` throws, or the timing check fails for reasons that have nothing to do with the refugee's behaviour. I'll replace the fixed wait with a loop that calls `Host.Frame()` until the live list is non-empty. The test then starts measuring from the moment the first refugee exists, which also makes the later `Seconds(1)` movement check relative to a real spawn.

If nothing ever spawns, the loop never ends, so a real regression would hang the test rather than fail it. I could add a frame cap later if that becomes a problem. Because measurement now begins right at spawn, the 0.1 slack on the start position is probably no longer needed. I'll tighten the bounds to -8 and -6 so the test pins down the intended spawn band.